A car spawns whenever a spawn spot is destroyed, and that includes the scene unloading after a round ends. The result is stray cars appearing when the round is over. Cars should spawn from a destroyed spot only while a round is being played.

Right now Car_Init.OnDestroy creates a random car from Cars at the spot's x/z position at Base.CarHight every time the spot is destroyed. It then sets up that car's Car_Control, with a heading taken from Random.Range(1,5), which gives 1 to 4. The doc comment even says that scene unload spawns one too. Unity calls OnDestroy for every object while a scene is torn down, so the end of a round leaves cars instantiated into a dead or unloading scene.

The simplest fix is to return early from OnDestroy when Base.Game_Run is false. Game_Run already marks whether a round is live, so I can use that and not track unload state separately. I'll update the comment to say spawning happens only during play. The test base has to reset Base.Game_Run to false together with getAds so every test starts with no round running. A test should check that no car appears when a spot goes away outside a round, and that one still appears during play.